The test driver for the app can find elements by name and enter text, but it cannot log in the way a user does. That means typing an access code on the default brand's login page and pressing Login. Tests need this so they can cover the login flow end to end, for example checking that a code lands the user on the first module.

The driver exposes Find<T> by name through Phone, and Phone also offers FindAll, EnterText and Tap. The access code entry has a name, EntryAccessCode, so entering text is easy. The Login button is different: it is probably a layout with a tap gesture recognizer that wraps a Label reading "Login", and it has no usable name. So I locate it by text. I take views that have at least one gesture recognizer and contain a Label with that exact text, checking containment by walking the label's Parent chain. Outer containers can also match, so I pick the last match, which is probably the innermost one given the traversal order of FindAll. That ordering assumption needs a check.

The IsWithin helper also counts the element itself, which does no harm here. A new login test should drive the code "short1", wait for InformationPage, and confirm that the server's case "SHORT1" records a first status with module "short_intro".